In the player scripts, the local variable that holds the screen-fade component in the level intro and in the trigger handler is called `fn`. That name says nothing about what it holds and reads like shorthand for "function", which makes the fade handling in these long methods harder to follow. The blue player script uses the same name. I'd like that local to have a name that clearly says it is the fade, in both scripts, so the two stay easy to compare. Gameplay, timing and score handling must not change at all.

In `crazy`, both `LevelIntro` and `OnTriggerEnter` fetch the fade component with `(fade3) GetComponent("fade3")` and keep it in a local named `fn`. `LevelIntro` then sets `fn.enabled = true` and `fn.ff = 2` in each level branch. `OnTriggerEnter` does the same for the fall and "mort3" triggers, waits three seconds and sets `fn.enabled = false`. The logic is fine. The problem is only the name: `fn` hides that this is the fade, and a reader has to go back to the `GetComponent` call each time.

I'm renaming the local to `fade`. It is short, names the job, and differs from the component type `fade3`, so the cast still reads clearly. I'm not extracting a helper that enables the fade and sets `ff`, even though the same two lines repeat in every level branch and trigger branch. That would change structure and call flow in coroutines where the `yield return new WaitForSeconds(3)` has to stay inside `OnTriggerEnter`. A rename keeps the timing exactly as it is. I'm also leaving the string lookup `GetComponent("fade3")` untouched. Switching it to a generic or typed lookup is a separate decision.

The rename has to cover every use in each method: the declaration, the `enabled` and `ff` assignments in all four `LevelIntro` branches, and both the enable and disable in the two trigger branches of `OnTriggerEnter`. If I miss one, the build fails rather than misbehaving, so the compiler catches it. Before settling on `fade`, I still need to check that neither class has a field, property or method called `fade`. A local with that name would shadow it and could quietly change what an unqualified `fade` means elsewhere in the method.

`crazy_blue` has the same pattern in its `OnTriggerEnter`. It gets the component untyped and sets it through `RuntimeServices.SetProperty(fn, "enabled", ...)` and `RuntimeServices.SetProperty(fn, "ff", 2)`. I'm renaming that local to `fade` too, so both scripts read the same way. Only the variable name changes there. The property name strings "enabled" and "ff" stay as they are, because they refer to members of the component, not to the local. I'm leaving the comments about the three-second window alone; they describe behaviour that is not changing.

No behaviour changes, so nothing new needs testing. A check should confirm that the level intro still turns the fade on with `ff` at 2 and sets the score text to "0 % ". The fall trigger should still take 4 points off the score, turn the fade on and turn it off after three seconds. The "mort3" trigger should still move the hero to z 79.2, start `HitDamage` and fade the same way. In the blue script, both fade branches should still start `PlayHurt` and turn the fade off after three seconds. A clean compile of both scripts is the main signal here.